The repository node class and its neighbours in the _Apunte namespace carry state that nothing uses any more. The node still reads ORDEN and DESARROLLO from each row and exposes a Desarrollo property. Related classes keep parent back-references and accessors that no caller reads. This dead state should go, so the classes show only what the tree actually needs and are easier to maintain.

Today the cRepositorio constructor that takes a DataRow fills pOrden from ORDEN and pDesarrollo from DESARROLLO, alongside the fields that are really used: ORDENGRUPO, MODOPRESENTACIONHIJOS, ICONO and NIVEL2EXPAND. pOrden has no property in the parts I am touching. pDesarrollo is only handed out through the read-only Desarrollo property. I believe neither has a reader, so I am removing both fields, their assignments and the property. Keeping them "just in case" keeps the claim that the class depends on those columns. It also makes the constructor throw if a query stops selecting them, for a value nobody reads. I am not changing the remaining assignments or their order. I will not touch the SQL that feeds these rows now; whether ORDEN is still needed for sorting in that query is a separate question.

The same cleanup runs through related classes. The MaxCaracteresLinea accessor goes from the first-glance tree class. The pPadre/ElementoPadre and SqlNodos accessors go from cRepositorioElemento, although pNivel is still computed from aPadre. Superior goes from cPrimerVistazoItem, and AniadirInferior no longer sets it. Before removing anything I need to search the whole solution, including forms and late-bound or reflection uses, for Desarrollo, ElementoPadre, Superior, SqlNodos and MaxCaracteresLinea. A clean build is the main check. Beyond that, a test should confirm that repository nodes still load with the same Tipo, OrdenGrupo, Modo, IdIcono and Nivel2Expand.